The store's 3D preview turntable breaks on treasure chest products. A chest entry that has no object assigned is never built from anything, so the turntable fails while starting. Also, a product requested before the turntable starts is applied partway through setup, so the wrong object can end up visible. Chests should show their own mesh, and only the requested product should be shown.

In Spin3DObject's Start, entries with no Object are built from their product and then cloned under rotationPivot. Ships get their database prefab. The chest branch casts the product to TreasureChestProduct and then calls SetActive(false) on spinObjects[i].Object, which is still null at that point. The Instantiate that follows has nothing to clone either. The fix is to assign the chest's MeshPrefab, looked up through Database.GlobalTreasuryItems.GetTreasureChest using the name of the product's first treasure. The clone then lands under the pivot like a ship does. This assumes every chest product has at least one treasure, and the first one names the chest. I should probably check that.

The second problem is that the ShowStartProduct block sits inside the per-entry loop. It fires during the first iteration, before the remaining entries are built or hidden. A later clone can overwrite the visibility it just set. I'll move the block after the loop, so it runs once after every object exists. The test builds a chest entry and a ship entry with a preassigned object, then requests chest_golden before Start. After one step it should check three things: the pivot's first child is "Golden(Clone)", that child is active, and the ship is inactive.